In the member controls, several local variables have vague names such as `list2`, `obj`, `flag`, `str` and `num`. These hide what they hold and make the binding code harder to read and review. They should be renamed to describe their contents, with no change in behaviour.

In this control, the binding method calls `Accessor.GetContents` with the channel filter built from `ChannelIds`. It then walks `inc.List` and collects each item's `c.Top` into a list called `list2`, and that list becomes the `DataSource`. The name `list2` says nothing. The list holds the top-level content of each result, so I'll call it `topContents`. The rename touches only the declaration, the `Add` inside the loop and the `DataSource` assignment.

The nearby controls and pages share the same problem, so I'm fixing them in the same pass. `obj` becomes `contents`, `flag` becomes `type` for the "t" query value, `str` becomes `url` in `GetUrl`, and `num` becomes `mobile` in `ValiMob` and `ok_Click`. These are purely local renames, so no behaviour changes. A new test isn't needed. The existing rendering should come out identical, and a compile confirms nothing else referred to the old names.